Two gaps in the test host and the built menu. First, a test driving the game through text commands has no way to inspect a single object: it cannot see where it sits, how big it is, what it is parented to, or what its scripts hold. That makes failures in placement and inventory behaviour hard to diagnose. Second, the settings menu has no way to switch language, so players, and tests acting like players, cannot choose English or Spanish from the menu the way they can reach other options.

The command dispatcher already has a "show" command that dumps every Text in the scene with its path, and a Path helper that walks up transform parents. Nothing similar exists for one object. I'll add a "look" command that joins the remaining words into a name, since Unity object names such as "seed(Clone)" or ones with spaces need the whole tail. It looks the object up with GameObject.Find and returns "nothing at" plus the name when the lookup comes back empty, so a test never hits a null. For a found object it reports world position, local scale and the parent path, or "none" for a root object.

After that it lists each MonoBehaviour with its public instance fields, but only those of primitive, enum or string type. Dumping every field would print references and collections as type names, or lists as noise, so I keep to the plain kinds a human can read. I need BindingFlags from System.Reflection, so I still have to check that the file's usings include it.

For language, the settings panel gets two buttons, "en" and "es", through the existing Btn helper. Each calls SetLang on the i18n component with its code and is labelled by that code, placed before "back" alongside the other settings controls. The menu test can then switch language by clicking "Menu/settings/en" instead of calling SetLang directly. It should pin down that the back button's label changes at once, and that the choice survives a restart.